The XMI helper code that moves elements and connectors between packages is hard to read and review. It has leftover noise: repeated explicit casts on the project interface, a namespace manager that is built but never used, one temporary variable that holds raw XML and then the extracted fragment, and cryptic short names for the imported node, the child namespace manager and the package helper. I want this class cleaned up so the intent of each step is clear, with behaviour exactly as it is today: same return values, same exceptions, same imports and exports.

Most methods in this class start by calling `repository.GetProjectInterface()` and casting the result to `Project`. The methods that pull XML out of the repository call `project.GetElement` or `project.GetLink` and store the raw document in a variable called `returnvalue`. They then load it into an `XmlDocument`, select `//Element/child::node()` or `//Link/child::node()`, and overwrite `returnvalue` with the fragment's `OuterXml` before returning it. The method that turns exported XML into a GUID declares `returnvalue` as null, builds an `XmlNamespaceManager` with the UML namespace that no query ever uses, reads `xmi.id` from the root into `returnvalue`, and passes it to `project.XMLtoGUID`. Several places import a node under the name `chIndoc`, and the temp package is removed through a local `ph` that is used only once.

None of this is a bug. It is noise that slows down anyone reading the XMI handling. The casts are probably redundant, because `GetProjectInterface` most likely already returns the project interface type. I still need to check its declared return type and confirm that `XMLtoGUID`, `GUIDtoXML`, `GetElement`, `GetLink`, `ExportPackageXMI` and `ImportPackageXMI` all resolve on it without the cast. If any of them only exists on the concrete `Project` class, that cast has to stay. Reusing `returnvalue` for two different things, first the whole document and then one fragment, is the most confusing part, since the name says nothing about either.

My plan is to drop the casts and let `var` take the interface type. I will name the raw strings `elementXml` and `linkXml` and return the selected fragment's `OuterXml` directly. In the GUID method I will delete the unused namespace manager and return `project.XMLtoGUID(main.Attributes["xmi.id"].Value)` in one expression. In the element-copy loop I will rename `n` to `childNsmgr`, because that document really does need a UML-aware manager for its tagged-value queries. I will rename `chIndoc` to `importedNode` everywhere it appears. I could extract the repeated import-and-append and temp-package cleanup into shared helpers, since the same blocks appear in three methods. I will leave that for later, because it changes the method structure, and this pass should stay easy to check as behaviour-neutral. The single-use `PackageHelper` local can simply become `new PackageHelper(repository, tempEAPackage).delete()`.

Error behaviour has to stay the same. If `xmi.id` is missing, the indexer returns null and `.Value` still throws, which matches the existing comment. If `SelectSingleNode` finds nothing, `.OuterXml` still throws a NullReferenceException, since I only remove redundant parentheses. The argument guards at the top of each method are untouched. Deleting the unused namespace manager changes nothing, because none of the removed lines passed it to a query.

Nothing outside this class should need to change, because no signatures move. The `UML_NAMESPACE` constant is still used by the child namespace manager. I only need to make sure the `Project` type name is still referenced somewhere, or that dropping the cast doesn't leave an unnecessary using directive behind.

Tests should pin the current behaviour. The element-fragment method should return exactly the first child under `Element`, and the link-fragment method the first child under `Link`. The GUID conversion should get the root `xmi.id` value. A missing `xmi.id` should still throw. The copy path should still set the `package` and `package_name` tagged values and append the imported nodes into the owned-element node. Running the existing repository-backed tests, or a characterization test that compares the generated XMI strings before and after, should show no difference.